A potion picked in the pre-battle potion menu but not drunk stays chosen. If the player clicks a potion, then clicks Ready without using it and wins the battle, the potion menu at the next pre-battle probably opens with a "Use" button already offered. That is a stale choice nobody made this time. Opening the menu again should offer no "Use" button until a potion is picked anew. The slip test suite should pin this down.

The potion menu seems to keep the chosen potion across battles. The choice is made in PreBattle when the player clicks a potion, but nothing probably clears it when Ready is pressed or when the next PreBattle begins. So reopening the menu treats the old pick as live and shows "Use". Where that state lives and where it should be reset still needs a look. Resetting it when the menu opens or when the battle starts looks better than guarding the Use button alone, because a guard would leave the stale pick for other code to act on.

The test goes in SlipTests. It starts from a saved run at "Battle Connector Battle Exit" and sets PartyPotions[0] to a mana potion, so there is something to pick. It then resumes, clicks Use Potions, picks the potion at 176,410 and clicks Ready. CombatManager.PureDamageMonster ends the fight, and the test clicks Continue. It polls in half-second waits, up to 40 times, until GameManager reports PreBattle. It then opens Use Potions and asserts that the shown screen has no "Use" button. I also widen the class header comment, since the suite now holds later finds as well as the MEND slips.